On the profile page, a user who changes a station's alert settings in its child grid and saves sees the change lost: the old values come back after the save. Posted alert settings should be saved, and other profile edits should keep working.

Right now Page_Load rebinds gvAlertsSettings from GetParentTableData on every request for a logged-in contact, postbacks included. The nested gvChild grids are therefore rebuilt from the database before any click handler runs. The checkbox values the user posted get overwritten by the stored values, or the controls are recreated so the posted state no longer matches them. When the update handler reads the child row, it sees the old settings and saves nothing new. The fix is to bind only on the first request, using ElseIf Not IsPostBack, and let view state carry the grid across postbacks. The redirect for an unauthorized visitor stays as it is. I also need to update the summary comment, which currently describes the always-rebind behaviour.

The risk is that other handlers, such as saving the station list, probably relied on that automatic rebind to refresh the alert grid. They need a look to make sure they rebind after they change data. The test harness also needs work. Its hidden-field regex expects a fixed attribute order, and posting a checkbox needs its real value, or "on" when it has none. A test should check a station's alert settings on postback and confirm the new values stick after a fresh GET. It should also confirm that unchecking stations removes them from the alert settings.